The example program and the test project each build the "walls" measurement (IfcWall filter, expression [BaseQuantities.NetVolume]*2, assigned to the sample WBS item) with their own copy of the same setup code. The two copies can drift apart, and then the tests stop checking what the example really shows. There should be a single definition of this measurement, owned by the example, and the tests should use that one.

Right now the example's main flow constructs an IfcMsrmnt inline. It sets Filter.ElmntsType to "IfcWall", sets the expression, assigns WbsId = WbsItemId, then calls Calculate(null) and Save(). The test helper class Sample has a static WallsMsrmnt(HostProject, IfcModel) that repeats those same steps but reads Program.ModelId and Program.WbsItemId. Since the tests already depend on Program for those ids, I'll move the builder into Program as a public static WallsMsrmnt. The main flow will call it, and Sample's copy goes away. I'll keep it in Program and not the other way around because the example can't reference test code. The parameter becomes IProjectDomainExt, not HostProject, so that it matches the proj the example already passes. A HostProject argument from the tests should probably still bind through that interface, but I want a compile to confirm it.

In this file every Sample.WallsMsrmnt call becomes Program.WallsMsrmnt. That covers the Calculate test, the el-GR culture test, Clone and Delete. The WBS tree and CopyIfcMsrmnts tests in the other test file need the same change. The assertions don't change. The value should still be 15 under the invariant culture and under el-GR, the Wall 2 uncheck behaviour should still work, and clone and delete should behave as before. If those all pass, the shared builder produces the same measurement the old test copy did. I should also run the example itself and check that its console output is unchanged.